The Clover payment plugin class names several types by long fully qualified names: the connector interface, the input option sent to the device, and the plugin's own PaymentType. Elsewhere in the same file, sibling types such as KeyPress and CloseoutRequest are written by their short names. This mix makes the long payment and refund methods harder to read and review. I want the file to use short type names consistently. Nothing should change in how payments, tips, refunds or batch closeouts behave, and no public signature should change apart from how a type is spelled.

The class stores its `connector` as a `com.clover.remotepay.sdk.ICloverConnector`. `SetConnectors` takes a parameter of the same fully qualified type. Three separate places cancel a pending device prompt by calling `InvokeInputOption` with `new com.clover.remotepay.transport.InputOption()`. The tip handling filters donation types and payment types by comparing against `Resto.Front.Api.CloverPlugin.PaymentType.Name`. That code already sits inside the `Resto.Front.Api.CloverPlugin` namespace, so the full prefix adds nothing. The file already writes `KeyPress.ESC`, `CloseoutRequest` and `PaymentTypeKind` by short names. That means the relevant Clover and Resto namespaces are probably imported already, and the long forms are just noise.

My plan is to drop the qualifiers and write `ICloverConnector`, `InputOption` and `PaymentType` directly. I don't want to add aliases or alias-qualified names. The file's style already relies on plain using directives, and aliases would bring in yet another way of naming the same types.

The real risk is name resolution, so I need to check each name before shortening it. For `PaymentType`, a type declared in the enclosing namespace takes precedence over types brought in by using directives. So the short name should still bind to the plugin's own class, even if a Resto API namespace also exposes something called `PaymentType`. I still want to confirm this, because a silent rebind to a different type with a `Name` member would quietly break the tip lookup. The `pt` and `x` lambda parameters don't clash with that name.

For `InputOption` and `ICloverConnector`, I need to confirm that `com.clover.remotepay.transport` and `com.clover.remotepay.sdk` are actually in the using list. `KeyPress` sitting next to `InputOption` suggests the transport namespace is there. If either import is missing, I'll add it. I also need to make sure no other imported namespace defines a type with the same short name, since that would turn into an ambiguity error. If it does, keeping that single reference qualified is better than hiding the clash. `SetConnectors` is public, and its parameter type stays the same type, so callers are unaffected.

No other file should need to change. The main check is that the project compiles cleanly with no ambiguity errors. Beyond that, the behaviour worth confirming is unchanged. A payment with a tip should still find the donation type whose external payment type matches the plugin's `PaymentType.Name`. When the device returns no response, the cancel key and the batch closeout should still go out on both the payment path and the refund path. If there are existing tests for tip matching, they should pass without any edits.